When a shop purchase is refused because the pre-purchase check reports an error, the golden ball shop silently ends the purchase. The player gets no feedback and cannot tell why nothing happened. The shop should show the error message in a popup so the player knows why the purchase failed.

Today the purchase handler calls shopContentsManager.CheckPurchaseError(item) inside the condition and throws the result away. If the string is non-empty, it only calls ShopContentsManager.EndPurchaseing(). The message the check produced is lost, so the tap looks like it did nothing. I want to keep that string in a local, branch on it the same way as now, and in the error branch open a popup that shows it.

The screen has a generic message popup, ui_popup_message, which I open through SequenceManager.Instance.OpenPopupFromSeqBase with this screen as its owner. I set its message text to the error and call ResizePopup.SizeToFit so long messages fit. I still call EndPurchaseing after opening it, so the purchasing state is released as before.

The existing guard on IsChanging stays, so no popup opens during a scene transition. A test should pin down two cases: a failing check shows the popup with exactly that text and ends the purchase, and an empty error still starts the purchase with OnPurchaseFinish wired.